The case-editing view still casts the results of case lookups on `DDCaseMgmtSession.Session` even where the lookup's return type already fits the variable it is stored in. The `as ICaseInfo` and `as IDataDrivenCaseInfo` conversions make the save-conflict handling and the case-loading path harder to read. They also hide the real types involved: an `as` that fails quietly yields null instead of failing at compile time. I want these redundant conversions gone, with behaviour unchanged, as part of a wider cleanup of the same pattern across the client code.

In the save-conflict handler, the view refetches the conflicting case with `GetCaseByCaseID(info.ID)` and applies `as ICaseInfo` to the result. It then reassigns `info = currentInfo as ICaseInfo` in four places: the client-moved branch, the category/instance branch, the merge "Yes" branch and the plain else. `currentInfo` is already declared as `ICaseInfo`, so those four reassignments convert a value to its own type. The refetch itself only compiles without a conversion if the single-argument lookup already returns something assignable to `ICaseInfo`. I take that to be the case, since other call sites drop their casts in the same way. Further down, the multi-group loading path calls the three-argument `GetCaseByCaseID(descriptor.ID, groupAttributes, true)` and tacks on `as IDataDrivenCaseInfo`. The two- and four-argument overloads appear elsewhere with their casts dropped, so the cast there is probably redundant as well.

I drop every one of those conversions. I deliberately leave `as IDataDrivenCaseInfo` on the single-argument call in the else branch of the loading code. That overload is what gets assigned to `ICaseInfo`, and another call site still needs an explicit `(IDataDrivenCaseInfo)` on it, so the conversion there probably does real work. Removing it might not compile, or might change meaning. Replacing the surviving conversions with hard casts everywhere would also be wrong: a hard cast would throw where `as` yields null, and that would change behaviour.

For edge cases, a failing `as` would previously have produced null. Where the static type already matches, that can only mean the lookup returned null. If the refetch returns null, `currentInfo.ClientId` dereferences it and fails the same way as before; I am not changing that here. The comparison logic, the message boxes, the merge form flow and the event responses all stay untouched.

The same cleanup is happening in neighbouring views and workflow activities: casts to `ICaseMgmtSession`, `IInfo`, `ClientDecorator`, `WorkItemController` and `AggregateException`. Any other callers that still cast lookup results deserve a look so the pattern ends up consistent. No new tests are strictly needed for a type-only change. The useful checks are that the project builds, and that a save conflict still forces a reopen when the client changed or the category/instance differs and still offers a merge otherwise. The loading path should also still populate `control.Case` for models with more than one group, with one group, and with none.